The player weapons test file is full of bookkeeping references that mean nothing to someone reading it today. The class summary says "Jobs 30-37", the section dividers are bare numbers like "---- 33 ----", and many test summaries and comments begin with "Issue 27 find 24" or "Issue 14 item 5" and then describe the old broken behaviour rather than the behaviour the test checks. Rewrite these comments so that each section is named by what it covers and each test's description states the rule it pins down. The tests themselves should stay the same.

The test class PlayerWeaponsTests opens with a summary that lists "Jobs 30-37" and splits its tests with dividers such as "---- 30 ----" through "---- 37 ----". Those numbers tie the file to a work plan that a reader does not have. Most of the XML summaries and inline comments are worse. They open with "Issue 7 rule", "Issue 8 item 4", "Issue 20 item 1" or "Issue 27 find 28" and then describe the defect in the past tense: the reload button "filled the magazine with rounds it did not carry", the rocket "was spawned with its direction read as a quaternion". A maintainer reading a failing test wants the expected behaviour, not the history of how it once broke.

The fix is comment-only. I give each divider a name taken from the tests under it: frame driver and movement, loadout, weapon switch and pickup, firing with ammo text, reload and the empty gun, hits, rocket, timed and remote bombs, and melee takedown. I drop the job range from the class summary. Each issue-tagged summary becomes a present-tense statement of the rule. For example, the reload button fills the magazine only with the rounds carried. One contact runs the blast once, so each soldier in range is counted once. The blast gives the soldiers the player's CharacterStats as target. The rocket is spawned facing along the line to the screen centre. Every rewrite has to match what the assertions check. ReloadButtonLoadsOnlyTheRoundsCarried asserts 15 for curBullets. RocketBlastTurnsTheSoldiersItHitsOnThePlayer asserts the target. RocketLeavesTheLauncherFacingTheScreenCentre checks the angle to the aim point is under 2 degrees. I keep each sentence within what those checks prove.

One summary needs more care. The empty-magazine summary carries a parenthetical saying that StateManager.Reloading is cleared by nothing in src, so firing after a reload is not checked. That is a remark about production code, not a rule the test states. I could keep it as a note, but it reads as an issue-tracker aside. It explains a gap in coverage rather than the behaviour under test. I drop it and keep the rule: a click on the first pull, then a reload from carried ammo or the ammo ad for 5 seconds. Whether that Reloading flag is ever reset still needs a separate look in the source, and it should not be settled by a comment here.

The BazookaLaunchesARocketThatKillsTheSoldierItHits summary chains two issue references about the left gun. One says its hit was read from the right gun's ray. The other says it aimed along the last rocket's line. I merge them into one description of the correct behaviour. After the rocket kill, the left gun reads its hit from its own ray and aims from its own muzzle at the point the right gun aims at. The inline comment beside the health assertions becomes "hits the soldier in front, not the one behind". That matches front.health falling to 100 - 40 - 50 while behind.health stays 100. The "second rocket" comment in the kill-all wall test likewise becomes a statement that the body is not counted again, which matches the counter staying at 1.

Other comments just lose their prefix. "Issue 14 item 5: the pickup is taken in hand (it used to leave another gun there)" becomes "The pickup is taken in hand." The kill-all counter and the headshot summaries keep their substance, including the note that the headshot reads the soldier at the scene's root, with the issue tags removed. The headshot summary is reworded to say the soldier "is not counted again". The flesh-collider and no-EnemyAI summaries become the positive outcomes their test names already state.

No code, attribute or test name changes, so the suite should behave exactly as before. What matters is that every rewritten line still agrees with the nearby assertions. The real check is to read each summary against its test body and to run the suite, expecting no change in results.